Nearly every test class in the AccesDB test project carries its own private copy of the same small helper. It takes a DataTable and alternating column names and values, creates a new row, fills it, adds it to the table and returns it. Some copies are called Ajouter and others Ajout. Any fix or improvement to how tests seed rows now has to be repeated in each class, and the copies can drift apart. I want one shared way for tests to add a seeded row. Every test class should use it, with no change to what the tests check.

This test class, like Job01Tests and Job08Tests, has a static Ajouter(DataTable, params object[]) helper. It calls NewRow, walks the parameter array two at a time, casting each even element to a string column name and assigning the next element as the value, then adds the row to the table and returns it. Every setup in these tests goes through it. That covers the Mouvements helper, which seeds one Cuivre article and three Stock movements, and the Inventaire and InventaireDetail rows. It also covers the Livraison and Qualification rows, the Client/Operation/Facture/FactureDetail loop, and the Pesee/PieceCivile/PeseePieceCivile/Livraison chain. Job05Tests has the same body under the name Ajout. The duplication is the whole problem: there is nothing wrong with the helper itself, it just exists once per class.

The tests already share a static Base class, and Base.Nouvelle() gives each test a fresh ClAccesDB. That is the natural home for the helper. I'll put a Base.Ligne(DataTable, params object[]) there with exactly the current semantics and delete every local copy. I considered a shared abstract base class for the test classes, but that would mean changing every class declaration and coupling test classes for the sake of a single function. An extension method on DataTable would also work, but a plain static next to Nouvelle keeps all the test plumbing in one place and reads clearly at call sites.

The new helper must keep the exact behaviour. Rows have to go through Dt.Rows.Add so that the later MAJ calls see them as added. The returned DataRow has to be the same instance that ends up in the table, because the tests read the generated keys back from it after the MAJ call: IdArticle, IdStock, IdInventaire, IdLivraison, IdClient, IdOperation, IdFacture, IdPesee and IdPieceCiv. A copy would break those reads. Values must be assigned as given, with no conversion, since callers pass decimals like 10m, booleans, DateTime values and ints. Some even pass another row's cell, such as Op["IdOperation"] or P1["IdPesee"]. An odd-length array would throw on Valeurs[i + 1] today. Keeping that behaviour is fine, because a malformed call should fail loudly.

Job05Tests has one extra wrinkle. Its Article helper builds a row with the shared call and then applies its own Autres pairs in an inline loop. That loop is not part of the duplicated helper, so it stays as it is. Only the Ajout call inside it changes.

Beyond this file, the replacement has to reach every test class that declares its own copy. That includes Job01Tests, Job05Tests, Job08Tests and probably others I still need to check with a search for Ajouter and Ajout across the test project. No local copy should survive, and no call should be left pointing at a method that no longer exists. Aucune and the other local helpers, such as Seule, Conteneur and NouvelUtilisateur, stay where they are.

There is no new behaviour to pin down with a fresh test. The existing tests are the check: they must compile and pass unchanged, and their assertions on the generated keys and on values read back, such as TonnageSortie and Stock, confirm that Base.Ligne inserts and returns the live row exactly as the old helpers did.